When a save in the business rules layer fails before its database transaction has been started (for example, the connection cannot be opened), the cleanup code throws a NullReferenceException. That exception hides the real error. In methods that return false, the caller gets the crash instead of the false result. Cleanup should cope with a transaction that was never created, so the real failure surfaces and the connection is still closed.

In these methods the catch block calls tx.Rollback() and the finally block calls tx.Dispose() without checking tx first. The transaction variable is probably declared null before the try and assigned only once the connection is open. If anything throws before that assignment, both calls dereference null. The NullReferenceException from catch replaces the original exception in the rethrowing methods, and overrides the return false in the one that swallows errors. The one from finally then keeps conn.Close() and conn.Dispose() from running. The simplest fix that keeps each method's shape is a null guard on both the rollback and the dispose. I am not moving to using blocks, because that would restructure every method and change where the connection is opened.

The same pattern appears in many other business-rule classes, under the names tx, trans and transaction. Each of those needs the same guard, and a project-wide search should catch any I have missed. Behaviour once a transaction exists stays the same. A test should make the connection open fail and check two things: the original exception propagates, or false is returned in the non-throwing variant, and the connection is closed.